Several local variables in the On Air panel plug-in have names that don't match what they hold, which makes the code hard to read and easy to misread. In the connection-status handler, a flag called `isConnected` is set to true even when the server has disconnected, a `value` carries the actual connected state, and the server reference is called `needSend`. The config read uses `tN`, and the layer-building loop calls a layer name `server`. I want these named for what they mean, with the panel behaving exactly as it does today.

The connection-status handler reacts only when `e.PropertyName` is "ConnectionStatus". It casts the sender to `IServerComm` and sets two booleans. `isConnected` becomes true for both CONNECTED and DISCONNECTED. `value` is true only for CONNECTED. If `isConnected` is false, the handler returns. Otherwise it calls `D3uConnectionChange` on the page with the serialized `value` and the server name. So `isConnected` really means "this status is one we report", and `value` means "connected". Anyone reading `if (!isConnected) return;` would think disconnections are dropped, and that is the opposite of what happens.

The cause is only naming. I will rename `isConnected` to `statusKnown`, `value` to `connected`, and `needSend` to `serverComm`. I also considered reshaping the logic, for example a switch on the status or a nullable bool. That would be tidier, but this change is meant to carry no behavioral risk, and renames are easy to verify by eye. The comment that only CONNECTED and DISCONNECTED reach the page already describes the filter, and the new names now agree with it. `JsonConvert.SerializeObject(connected)` still produces the same true or false literal for the script.

Two smaller spots need the same treatment. In the config reading, `tN` becomes `tabName`. The fallback stays the same: `_tabName` keeps its default unless a tabName value is configured, and `_url` is read exactly as before. In the layer loop, `server` holds `layers[i]`, which is the layer name the page sent, not a server. Passing it to `GraphicsLayerDesc` as `layerName` makes it clear that the second argument is the name and `layerId` ("L" plus the one-based index) is the id. Nothing else in the loop changes, including how the preview and program channels are chosen from `channelsList.Count`.

Every renamed identifier is local, so nothing outside these methods can depend on it, and no public surface or config key changes. I need to replace every use within each scope so no stale name compiles against something else. Other parts of the project have similarly misleading locals and probably deserve the same cleanup. Each of those needs checking separately, because a few touch more than names.

Tests should pin the current behavior so the rename is shown to be neutral. A CONNECTED status should send `D3uConnectionChange(true, ...)` and a DISCONNECTED status should send `false`. Any other status should send no script at all. A missing tabName should leave the tab as "ON AIR", and a configured one should replace it. Layers ["a","b"] should produce ids "L1" and "L2", named "a" and "b".